When the main window opens, nothing runs at load time. The window does not return to the position and size it was saved with. The normal layout of the playback buttons, speed and volume meters and control panel is never recorded, so switching back from the compact view has nothing to restore. The settings menu checkmarks and the repeat and shuffle images do not reflect the saved settings. The registration and activation flow is not started, and the player's play-state events are not wired. All of this should happen when the form loads. Separately, the paragraph voice tag's enum member should be renamed to a short uppercase name, and every place that uses it updated.

Right now the main form has no Load handler. The saved window bounds in JukeDoX2.Properties.Settings.Default (main_left, main_top, main_width, main_height) are never applied. The formSizeAndLocation record that the compact view relies on is never filled. The menu items for reading the title, removing ruby and registering ruby in the dictionary stay unchecked no matter what app_setting holds. The timerActivationForm_Tick handler already exists and stops the timer before showing actSelectForm. But nothing creates that timer or that form, so the activation path is unreachable.

I'll add a MainForm_Load that does this startup work in order. First it creates the slider tooltip, subscribes mediaPlayer.PlayStateChange, and hooks Application.Idle, so command-line handling and playlist loading run once the message loop is idle rather than inside Load. Next it applies the saved bounds. Then it snapshots the current locations and sizes of every control the compact view moves, along with half sizes for the meter picture boxes and panels, the form's MinimumSize, and panelControl's MinimumSize and Size. This snapshot must be taken before anything resizes those controls, so it belongs at load, while the designer layout is still intact. Then it syncs the three menu checks from app_setting and calls ImageChangeRepeat and ImageChangeShuffle. Last, it builds actSelectForm (setting its mainForm), sets up the one-second activation timer, and calls the existing Func.CheckRegistration, Func.CreateStartupInfo and FunctionEnabled helpers according to the returned value. I'm keeping that logic inside those helpers and not changing them.

I could have put this setup in the constructor. But the Idle hook, the restored bounds and the control snapshot all depend on the form being fully created, so Load is the right place. I also need to confirm the handler is actually wired to the form's Load event in the designer code, because a handler that is never subscribed does nothing.

Another partial-class file drops its declarations of posMouseDownCursor and toolTipSlider. The new handler assigns toolTipSlider, so I have to check that the field is still declared exactly once somewhere in the class. Otherwise the build fails, either from a missing field or from a duplicate if I declare it again. posMouseDownCursor should have no remaining uses, and I still need to confirm that.

The enum TagName goes from Paragraph to PARA. In this file, three comparisons change: the menu-building loop, the toolbar drop-down loop, and the docx branch that reads paragraphs through WordReader. The TagParagraph definition in the settings file changes with it. b.Name is set from tag.tagName.ToString(), so the toolbar button's name becomes "PARA". Any lookup of that button by its old name string will stop matching, and I need to search for one. The menu loop's extra check, (int)tag.tagName < 14, keeps the same behaviour, because the rename does not change the member's value.

For tests, I want three checks. A restart should come back at the saved bounds. After a round trip through the compact view, the buttons, meters and panel should return to the positions captured at load. The three menu checks should match app_setting. For the rename, the paragraph menu and the toolbar drop-down should still be built from the taglist, and selecting the tag on a docx document should still take the WordReader path.